The card evaluation decides whether a hand holds a low or high card by comparing against the hard-coded numbers 7 and 12. Meanwhile, the Evaluation enum carries LOW_CARD_LIMIT and HIGH_CARD_LIMIT, documented as spare. The thresholds should live in one place so the comparisons and the enum cannot drift apart.

Right now the loop over cards sets lowFound when ValueOfCard is at most 7 and highFound when it is at least 12, using bare literals. The Evaluation enum already has LOW_CARD_LIMIT and HIGH_CARD_LIMIT, but the summary calls them spare constants, and nothing in this loop reads them. Anyone tuning the limits would edit the enum and see no effect. I will compare against the enum members, cast to int, instead of adding separate const fields, because the enum is where the file already keeps these limits.

Before switching, I still need to confirm that the two members actually equal 7 and 12. Otherwise, behaviour changes. The <= and >= comparisons stay the same, so cards exactly at each limit still count. The enum's doc comment needs rewording to say the limits are used by EvaluateBasedOnValue. A test should pin down that cards at 7 and 12 set the low and high flags, and that cards at 8 and 11 set neither.